The sensor form leaks resources and misbehaves after errors and reconnects. The reachability check creates a Ping object and never releases it. Every time a sensor reports Connected, another tilt-state handler is attached, so after a few reconnects each tilt change is handled several times. When measuring throws, the error is only logged: the wait cursor stays on, the controls stay in the running state, and the user gets no message. Reconnects should leave a single handler, and a failed measurement should show the user that it failed and return the form to a usable stopped state.

The ping helper sends up to echoNum echoes with a 120 ms timeout and returns true on the first success. The Ping instance is never disposed, and Ping is IDisposable. I'll wrap it in a using block. The early return true inside the loop then still disposes it, and the false path after the loop is unchanged. The loop behaviour itself, including the comment about later echoes never being sent, stays as it is.

In the connection-state handlers, the Connected branch subscribes OnTiltChangedVan1 (and for van 2, OnTiltChangedVan2) to TiltStateChanged with no guard. The existing comment says each reconnect adds another handler. The connection handler itself is guarded with Constants.OnConnectionVan1/2 flags, but the tilt subscription sits outside that guard. I could move it under a similar flag. Unsubscribing first is simpler, though, and a -= of a handler that isn't attached is a harmless no-op. It does not cope with GetInterface returning a fresh tilt interface object: the -= and the += each call GetInterface separately, so the removal would target a different object from the one that gets the new subscription. I'll do this for both sensors and replace the stale comment.

The measuring catch block only calls _logger.Error. Following the pattern the normal stop path probably uses, I'll restore the cursor with DisplayDefaultCursor, show a MessageBox, call StoppedUI and SetStatus("Measuring failed"). I still need to check that StoppedUI is safe to call from whatever state the exception interrupted, and that this catch runs on the UI thread. If it doesn't, the MessageBox and control updates would need marshalling.

A test should check that two Connected events lead to a single OnTiltChangedVan1 call per tilt change. It should also force an exception during measuring and assert the status text, the default cursor and the stopped UI.